The stage class keeps a private list of which hand-held items are active. It is built when the stage sets up its controls and read again later to re-enable the same items. The field still carries a "tmp" prefix, as if it were throwaway scratch data. That misleads anyone reading the stage flow into thinking it can be rebuilt or discarded freely, when the later re-enable step depends on it holding the chosen items. Please give it a name that says it is the stage's lasting record of enabled hand-held items. Behaviour must not change.

The private field `tmpHandHeldItemIdxList` is filled in the branch that sets up the trigger text. It always gets `HandHeldMirror` and `SwitchAvatar`. `EyeBoundVisualizer` is added if `enableEyeBoundVisualizer` is set. `LipRenderTexture` is added when `lipResult` is `Success`. `DifficultySetting` is added if `enableGameStages` is set. The list is passed straight to `EnableHandHeldItems`. In another part of the class, an else branch later calls `EnableHandHeldItems` again with the same field's contents before it subscribes `HandleTriggerClick`. So the list is not temporary at all. It is state that outlives the method that builds it, and the "tmp" prefix hides that link from a reader.

The fix is a plain rename to `handHeldItemIdxList`, done at the declaration and at every read and write. I am not turning it into a local or rebuilding it in the else branch. That would change behaviour and duplicate the conditional item logic in two places. Keeping one field, built once, keeps the trigger cycling order defined in a single spot, which the nearby comment depends on. A property or readonly field doesn't fit either, because the list is reassigned each time that setup branch runs.

The field is private, and no other code file changes alongside it. The compiler will flag any reference I miss inside the class. I still want to search for the old name in case it appears in comments or strings, since those would not break the build. Separately, it is worth a look whether the else branch can run before the list has ever been built. That question exists with the current name too and is not part of this change.

Since this is meant to change nothing, a test should pin down two things. First, the set and order of items passed to `EnableHandHeldItems` in the setup branch stays the same for each combination of the three flags. Second, the later re-enable call receives that same sequence. If these checks exist or are cheap to add, they confirm the rename left the stage flow untouched.